On the "Købsordre" screen, pressing Opdater does not reliably keep the order the user is looking at. With two orders entered, the shown order can be replaced by another after a refresh or two. Bogfør then queues whichever order is now shown, not the one the user meant. Opdater should keep the shown order in place every time, so that Bogfør posts that order and no other.

ToolClick_refresh reads the id of GridOrders.ActiveRow and passes it to MainListData so the reload can return to that order. It only does this when there is an active row and exactly one row sits in GridOrders.Selected. When the selection does not hold exactly one row, current_row_id stays -1 and the reload does not come back to the shown order. That can happen after orders are entered from the keyboard, or after a first refresh that probably leaves nothing selected. A second Opdater can then move the user to a different order without warning, and booking follows the active row.

The active row is what the screen shows and what Bogfør acts on, so I will key the refresh on ActiveRow alone and drop the selection-count condition. I could instead make the reload re-select the row, but that changes the reload as well, while the selection check only guards the refresh. Now, if several rows are selected, the shown order is still the one kept. With no active row, the id stays -1 as before. An id that does not parse behaves as it does today.

The test opens "Købsordre" and enters two orders, each of one line (1 x PP-1). It notes the id of the active row and presses refresh twice, then checks that the same id is still active. It then sets tbx_total_check_value through its bindings and runs purchdeliverynote, purchreadyinvoice and book. It asserts that GlobalVar.PurchaseOrderToBook holds a single order with that id, and that MainFormHost.Errors is empty.